The journal performance list contract is typed against the wrong element class. Its add method, its serialized list property, and its extension hooks all expect one journal performance data contract, while the code that fills and reads the list works with a different class. As a result the list can't be populated or serialized with the objects callers actually have. The list should accept, hand back and serialize the same journal performance contract the rest of the service uses, and extensions and event handlers should keep working with that same type.

Right now `DRABETROJournalPerformanceDCList` is built entirely around `DRABETROJournalPerformanceDC`. That type appears in five places. The public `addJournalPerformanceList` method uses it, and so does its inner worker `addJournalPerformanceListInner`, which casts the argument back after the pre-handler has run. It is also the generic argument of `__k_parmJournalPerformanceList`, the `DataMember` named "parmJournalPerformanceList" that converts the X++ list into a .NET list for serialization. The last two places are the chain-of-command helper `addJournalPerformanceListNext` and the `AddJournalPerformanceListDelegate` signature. The element class the rest of the service works with is probably `SDSJournalPerformanceDC`, so every one of these points is typed against the wrong contract.

I'm going to retarget the element type to `SDSJournalPerformanceDC` and leave the container class name, the data member name and the method names alone. Renaming the list class as well would ripple into every consumer and into the serialized contract, and the mismatch is only in the element type. Keeping "parmJournalPerformanceList" means the wire name stays the same and only the element shape follows the new contract. I could loosen the parameter to `Object` or stop casting after the pre-handler, but that would hide mismatches instead of fixing them.

The change has to be consistent throughout the file. The public method, the inner method, the cast after the pre-handler, the CoC next helper and the delegate all need to agree. If they don't, extension methods bound through the helper lists stop matching, or a handler's replacement argument fails its cast at runtime. One edge case is a pre-handler that still puts an old-type object back into `_performanceDC`; that will now fail the cast, so existing handlers need a look. The setter side of `__k_parmJournalPerformanceList` also needs checking so it converts back using the same element type. Sibling list contracts for excuse setup, worker attachment types and activities get the same kind of element-type correction, in whichever direction each one needs.

A test should add an `SDSJournalPerformanceDC` through `addJournalPerformanceList` and check that `parmJournalPerformanceList` returns it. It should also round-trip the list through data-contract serialization under the unchanged member name. A third check should register a pre-handler that replaces the argument and confirm that the replaced object is the one stored.